On the Manage Settings page, tapping "Synchronize with HHD" after the dynamometer has been switched off and the link has dropped can leave the busy popup stuck over the app. The popup should always close when synchronizing fails, so the app stays usable.

Synchronizing probably shows a BusyPopup and then talks to the device. When the link has already dropped, that exchange fails or returns early, and the code that pops the popup is probably skipped. The connect path has the same flaw for the "Comparing Settings" popup, and there I am recording whether the popup was shown so the catch block can pop it. The synchronize handler should get the same guarantee. It still needs a look to find exactly where it bails out. Checking IsConnected before showing the popup would not be enough, because the link could also drop partway through a sync. The popup must close on every exit path.

The test connects, opens Manage Settings, switches the HHD off and waits until HandHeldDynamometer.IsConnected is false, then taps "Synchronize with HHD". It first waits for the "[popup] HHDApp.Pages.BusyPopup" log line, so it proves the popup really appeared rather than passing trivially. Then it waits for Screen.Popups.Count to reach zero. A finally block puts the dynamometer back in range, and the test reconnects so later tests start connected.